The flow-merge code picks how to shift a flow's slots using enum values named ADISB and ASISB, which are cryptic and hard to read. Give them names that say plainly whether the shift works from the back or the front of the flow, without changing merge behaviour.

When two flows merge, the controller removes the giving slot from flowA and then calls MergeSlotShift on flowB. The direction comes from one check: if flowBGivingSlot is flowB's last slot, it passes ADISB, and otherwise ASISB. Those names don't say what they mean. From that check, the first probably means the shift happens at the back of the path and the second at the front. I'll rename them in FlowPath.ShiftDirection to Back and Front, so the call reads the same as the condition next to it.

This is only a rename. The mapping stays as it is: last slot goes to Back, anything else goes to Front. I still need to update the enum declaration in FlowPath and every switch or comparison inside MergeSlotShift, plus any other code that uses the old names. I also need to check that nothing stores or serializes these values by name or by number. A test should check that merging at flowB's last slot and at a non-last slot gives the same slot order as it does now.